The polygon controller no longer builds against the selection-mode, game-object-type and pb-object-type enums and the asset-mesh APIs used across the editor, which now use different member names and signatures. The partner classes have already been brought in line, so this class is what breaks the build. It should compile again with the same behaviour: object-selection mode still counts as "whole object", deletion still detaches the mesh from its parent asset, and the pb-object and transparency checks still fire for the same objects. The vertex gizmo reference should also stop appearing in the Inspector.

Several spots in this controller still name old enum members. The getter that decides when there is no active polygon or the editor is in whole-object mode compares `ModoSeleccionActiva` against `HelperCache.TipoModoSeleccion.ObjetoEnterO`. Elsewhere the editor now switches on `Object`, `Faces` and `Verices`, so the mode has to be `TipoModoSeleccion.Object`. The pb-object property compares `AssetMesh.TipoPbObject` with a `TipodeMayaMeshMaker` member, which fits neither the property's name nor its type. It should compare against `TipoPbObject.Normal`. The transparency setter tests `Asset.TipoGameObject` against `TipodeGameObject.Material`, but the other classes use `TipoGameObject`. I keep every boolean expression as it is, including the `&&`/`||` precedence in the pb-object check, and change only the member references.

In the delete path, `AssetMesh.PadreAsset.RemoveHjo(AssetMesh)` now needs a second boolean. I pass `true`, since this call comes from a real removal of the object. I still need to check the parameter's exact meaning in `RemoveHjo` before I trust that value. The order of the calls around it stays the same.

`VerticeGizmoObjetoEntero` is public, so Unity shows it in the Inspector. It is probably assigned at runtime and not meant to be wired by hand. I add `[HideInInspector]` and keep it public so other scripts can still reach it. If it was already assigned in a scene, that value is probably still serialized. Marking it `[NonSerialized]` instead would drop that value, so I avoid it.

The check here is mainly that the project compiles. After that I want to confirm three things. In Object mode the guard returns true. Deleting a child asset removes it from its parent. A normal pb object still toggles transparency.